The designer code does not build against the persistence types that live in the DravoTec.WebForms.Internal namespace: they cannot be resolved in the designer files. The designer should compile cleanly while still giving the designer its chance to create serialized objects.

This file sits in DravoTec.Designer and imports DravoTec.Designer.Internal but not DravoTec.WebForms.Internal. Across the designer, files that use the persistence contracts (PersFlags, IPersistBase and related types) need the DravoTec.WebForms.Internal namespace in scope, so I am importing it here as in the sibling files. Importing a second Internal namespace has a cost. CreateSerializedObjectEventArgs is probably also defined in DravoTec.WebForms.Internal, so once both namespaces are imported the bare name likely becomes ambiguous. Rather than drop the import or add an alias, I will fully qualify this one use as DravoTec.Designer.Internal.CreateSerializedObjectEventArgs. That keeps the event args type the designer handler already expects.

Behaviour stays the same. The delegate is still invoked with a null sender, and the args still carry only the type and mainAssembly. Other designer files, such as RegistryPersister with its Start override, are being aligned to the same contracts. Any other uses of shared names in this file still need a look for ambiguity. A test should pin down that the build succeeds and that the create-object handler still receives the requested type and main assembly.